Today the test helper that resets the test host's config writes a bare file holding only the SubscriptionsSection declaration. The new del.icio.us tests need the API settings, such as ApiLocation pointing at the local test port, to be in force. So each reset should restore the tests' full App.config and not that minimal stub.

At present ResetConfig overwrites the test host's exe config file, found through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).FilePath. It writes a hard-coded XML string with only a configSections entry for SubscriptionsSection, built from typeof(SubscriptionsSection).AssemblyQualifiedName. That wipes out anything else the tests need, such as the userSettings that DeliciousAPI's Settings reads from the config. A test like DeliciousTests calls ResetConfig in its constructor and expects ApiLocation to point at port 48213, so after a reset it would see stale or default values.

I think the tests' own App.config should be the single place for this content. It gets copied to the output as Tests.config, and ResetConfig copies it from AppDomain.CurrentDomain.BaseDirectory over the host file with overwrite set to true. The Qualalia.FeedManager.Configuration using is then no longer needed. App.config must carry the SubscriptionsSection declaration and the DeliciousAPI settings, and the project has to copy it as Tests.config, which I still need to check. A test should show that the feed tests and the Delicious tests both work after a reset.